The health and mana bars don't reflect the player's real state. At the start of a game they should show full: health and mana at 100 out of 100. After a spell costs mana, the mana bar should show what is left. The boss's sword hit should take the boss's own damage off the player's health, and the health bar should show the result. Right now the HUD can disagree with the actual numbers.

Right now PlayerController.Start and HabilityAttackScript.Start do nothing, so the health and mana sliders probably keep whatever maxValue and value they were given in the scene. There is no promise that these match the player's health or maxMana. In EnemyController.Start the GetComponentInChildren<EnemySwordScript>() call fetches the sword and throws the result away, so the boss's damage never reaches the sword. The sword then likely uses its own default. The fix is to have each Start push its starting value into its bar: healthBar.SetMaxHealth(health) and manaBar.SetMaxMana(maxMana). EnemyController.Start should also set swordDamage = damage on the child sword. I'll set it there rather than by hand on the sword, so the entity's damage stays the single place it is defined. I'm assuming the boss has an EnemySwordScript child, because the old call already looked for one.

The tests need to pin down three things. First, both bars start with max and value at 100. Second, after the spell, the mana slider shows 75, matching currentMana. Third, after walking toward the boss and waiting, the player gets "Player: trigger Hit" and ends at 80 health, with the health slider also at 80.